When a new member is created with a photo, the member record stores the photo's full absolute path. Other parts of the app store only the file name. The photo reference should be stored consistently as just the file name, so it stays valid if the photo folder moves.

Right now the member creation code builds the `Mitglied` with `FotoPfad = fotoPfad`, which is the full temporary path. After the save returns `newId`, it moves the file to a `zielpfad` named from the id, last name and first name. It then stores `zielpfad`, again a full path, and saves again. The trainerboard service now stores only the file name too, with a comment saying "as the desktop does". So the desktop create path should follow the same convention. Otherwise readers have to handle two formats, and the paths break whenever the data directory changes.

The fix is to wrap both assignments in `Path.GetFileName`. If the move throws, the catch keeps the first record, which now holds the temporary file name. That still points to a file in the same directory, assuming readers resolve names against that photo folder, which I still need to check. Records saved earlier with absolute paths probably need tolerant loading. A test should confirm that a newly created member's `FotoPfad` has no directory component.